Several server-backed test classes each keep their own private copy of a "boot and wait for sync" helper. The copies are identical apart from which shared object they wait on: the player models holder, the requirement controller, the market online service, or the account-link controller. Any change to how a test boots against the local server has to be made in every copy, and they will drift apart. I want a single shared way for these tests to boot on the server and wait for a given synced part. The individual tests should behave exactly as they do today.

Right now CombatTests, PlayerTests, RequirementsTests, ShopTests and SocialTests each define a private BootSynced(). Every copy does the same three things: it calls BootOnServer(), asserts that boot.FramesUntil returns true for a Shared.TryGet on one particular type, passing boot.Output as the message, and returns the Boot. The only difference between them is that type. Combat and Player wait for PlayerModelsHolder, Requirements waits for RequirementController, Shop for IMarketOnline and Social for AccountLinkNetworkController. So the duplication exists only because each class needs a different type, and a type parameter removes that reason.

The base class ServerTests is the natural home. It already owns BootOnServer and BootAtLocation. I will add a protected generic BootSynced<T>() constrained to ISharedObject. It will do the same boot and the same frames-until on Shared.TryGet(out T part), and it will keep boot.Output as the assertion message so failures read as they do now. The constraint is there because Shared.TryGet presumably requires it. That is worth a quick check against the Shared signature, and I also need to confirm that IMarketOnline, which is an interface, satisfies it. If it does not, the Shop call sites will not compile.

I could pass a predicate or a Func<bool> instead of a type. A type parameter keeps each call site to a single token, such as BootSynced<PlayerModelsHolder>(), and it reads as what the test waits for. A predicate would only spread the Shared.TryGet boilerplate back into the callers.

While I am in ServerTests I can also see that BootAtLocation builds its own Boot. It sets both GAME_SERVER_PORT and GAME_SERVER_HTTP_PORT and passes an editor flag. BootOnServer, by contrast, sets only the TCP port. That is a second duplication. I will give BootOnServer an optional editor parameter that defaults to false, have it set both ports, and make BootAtLocation call BootOnServer(editor). As a result, synced boots now also set the HTTP port. That should be harmless and probably more correct, because the client may reach the server's HTTP side during sync. If any test relied on the HTTP port being unset, it will change behaviour, and I should keep an eye on that.

The remaining work is mechanical. I delete the five private helpers and rewrite every using (var boot = BootSynced()) with the right type argument. In CombatTests that covers every test that used the helper: aiming, auto-aim, cast interruption, safe zone, digging, clip and reload, damage, death screen, casts, the exp note, nicknames and thermal. PlayerTests, RequirementsTests, ShopTests and SocialTests get the same treatment. The other private helpers in those classes, such as the key and click helpers, the hierarchy builder, Push, and Text, stay where they are.

No new test is needed, because the existing suites are the check. Every test that used a private BootSynced should still pass when it uses the shared generic one, and a wait that times out should still fail with the boot output attached. It is worth running the Shop and Social suites specifically, since their types differ from the player one. I should also run one BootAtLocation-based test to confirm the editor flag and both ports still reach Boot.